When the player is hit, the blood overlay turns on and then never goes away. It stays on screen at a fixed alpha based on HP. The overlay should instead flash on each hit, darker the lower the HP, and fade out by itself. A stuck overlay blocks the view of the game.

Today ScreenBlood activates _screenBlood and sets its alpha to 1 - hpPercent, and nothing else ever hides it. So after the first hit the overlay stays up for good. I want a short fade instead. I'll keep the HP-based alpha as the starting value, ramp it toward zero over about one second, and then deactivate the object. A coroutine fits this better than driving the fade from Update. I'll start it by string name so StopCoroutine("ScreenBloodProc") can cancel a fade that is still running. That way a fast second hit restarts from the new, higher alpha instead of two fades fighting over the same value.

The fade uses Time.unscaledDeltaTime, so it still finishes if timeScale drops to 0. Other code in the project probably pauses that way, for example the tutorials. A test should check that after a hit the overlay is active with alpha near 1 - hp%, and that roughly one second later it is inactive.